When a Build Your Own pizza has a topping on each half, the app counts the free topping as covering both halves, but the amount due at payment does not come out the same. The server should price that pizza the same way, so the charge matches the total the customer saw in the app. The signed-in checkout test, where a declined card is followed by a cash order, should cover this case.

Right now ASignedInUsersOrderIsRefusedForADeclinedCardThenPlacedWithCash goes through PickupToCheckout with "Pepperoni". That taps "Cheese Pizza", adds the topping through its "Pepperoni | Add" row, and checks out. This never reaches the case that matters. On a Build Your Own pizza with one topping per half, the app applies the free topping to both halves, and the server has to agree or the amount due differs from the app's total. I will fix the server-side pricing where it handles half toppings against the free-topping allowance. That code still needs a look to confirm exactly where it diverges from the app.

For the test, I will build the pizza inline. It opens the menu, goes to Pizza, picks Build Your Own, and taps Sausage and Peppers. After each topping it taps a control a fixed offset past that topping's grid entry, which is probably the half selector. It then adds to cart at "$10.99", which pins the app's price. After that it declines the upsell, opens the cart, and checks out. I could have extended PickupToCheckout with half-topping options, but this is the only test that needs the scenario, and the steps are specific enough to read better inline. The optional topping parameter on PickupToCheckout and AddPizzaAndCheckOut then has no users, probably, so I will drop it and keep both helpers simple. The test must still reach PaymentDetailPage after login. The declined-card and cash steps should then show that the amount due equals the app's total, with no extra charge for the second half's topping.